When several mails are waiting in the auto-archive queue and one of them can no longer be fetched or processed, the rest of the queue is never archived. This happens when a mail has been deleted or moved after it was queued, or when a CRM lookup fails for that mail. The first bad item stops the whole batch, and the other mails silently go without their CRM records and category. Each queued mail should be handled on its own. A failure on one mail should be logged, and the remaining mails should still be archived and categorised as usual.

Right now the queue loop calls GetItemFromID for each queued entry ID and casts the result to a MailItem. It checks HasBeenArchived, then goes through the enabled modules. For each module it queries the CRM through helper.GetEntryList, archives the email once through frm.archiveEmail, and relates it to each record found. After the modules it adds the category and saves the mail if shouldUpdate is set. Then it releases the COM object and forces a garbage collection. Nothing in the loop body is guarded. If a mail was deleted between being queued and being processed, GetItemFromID throws. That exception leaves the loop, so every later item in the same batch is skipped.

The cause is that the failure boundary sits at the level of the whole batch instead of at one item. I want the boundary to be one mail. I'll wrap everything that touches a single item in a try/catch inside the foreach. The catch logs the message and stack trace at ERROR level and moves on to the next item. A comment there should say why: a mail that was moved or deleted in the meantime must not stop the others from being archived.

I could check only that GetItemFromID returns something usable and skip that item. That wouldn't cover a COM error from reading Subject or Categories, a failing CRM call, or a Save on an item that disappeared partway through. Catching around the whole per-item body is simpler and covers all of those. I'm not putting the try around the entire foreach, because that is roughly what happens today: the batch still ends at the first failure.

Moving the work into a try forces a change to how the COM object is released. mailItem has to be declared as null before the try, so it stays in scope for a finally block. The release moves into that finally, which now also checks that the item isn't null, since GetItemFromID may have thrown before anything was assigned. Without that move, a failed item would leak its COM reference, or the release would run on null. The GC.WaitForPendingFinalizers and GC.Collect calls stay after the try block, unchanged, so they still run for every item. The shouldUpdate flag and the category save move inside the try, so a failure in the save is caught as well.

Edge cases: the first module may already have archived the email in the CRM before a later module throws. In that case the category is never set, and a later run may archive that mail again. That is narrower than today's behaviour and I'm accepting it. I also notice qFields[2] is overwritten for Cases and is shared across iterations. The try/catch doesn't affect that, so I'll leave it as it is. The logic inside the block is otherwise unchanged. It only gains one level of indentation.

For a test, I'll create a CRM contact with a matching email address and turn on contact_automatic_archive. I'll set AutoArchiverIsRunning so that two mails queue up instead of being processed at once. Then I'll delete the first mail and run processAutoQueue on the UI thread after clearing the flag. The test should assert that the second mail ends up with exactly the add-in's category. That pins down that one item failing no longer stops the others.